The payables entry screen, ttcp01f, has no test that covers how it handles an entry's instalments on its line grid. When the screen opens on an entry the way the program itself loads it, we need to be sure of two things. First, the grid shows that entry's instalments and none from a neighbouring entry on the same date. Second, a value the user changes on the grid is actually written to the database when they save. Wrong instalment amounts on payables go straight into cash planning, so a regression test for this load-and-save path is wanted.

The test class already drives GeneXus transactions through reflection. It gets an instance through ClassLoader.GetInstance, touches Form, calls screen and initialize, and uses a GXutil.MessageSink hook so it can capture messages and reset the sink in a finally block. For ttcp01f I can reuse that pattern. What it needs on top is a way to position the transaction on a specific entry and then inspect and edit its subfile.

For data, I clear CPMov3, CPMov2, CPMov1, CPCli and CMFil for company 19, children first. Then I insert one branch, one customer and one CPMov1 date. Under that date go two CPMov2 entries, sequences 7 and 8. Entry 7 gets two instalments with distinct Obs texts. Entry 8 gets one instalment. Entry 8 is the point of the first assertion: if the grid's load ignored CPMovSeq, "OUTRA ENTRADA" would show up among entry 7's rows. Using amounts with cents, 120.50 and 79.50, makes any decimal truncation visible later.

To open the screen on entry 7, I set the key fields the program itself fills: A25CMEmpCod, A26CMFilCod, A681CPMovDta and A682CPMovSeq, each typed as the generated fields expect (short, short, DateTime, int). I also set AV18UsuNom, because the Start event runs the user and program checks through evlavo57a (015), and the test has to start behind those checks rather than pass through them. After that I call standaloneStartup and VariablesToControls, which should load the subfile the way a real open does.

Reading the grid goes through subGridelement1 as a GXSubfileTRN, walking elements() and casting each item to subttcp01f__gridelement1. The subfile probably pads itself with empty rows, so I skip any row where CPMov3Par is 0. Each remaining row is recorded as its number plus its trimmed Obs, and I expect exactly "1 PARCELA UM" and "2 PARCELA DOIS", in that order.

For the save, I change the second row's CPMov3VlrO to 80 through getElementAt(1). Then I have to choose which button to fire. bttBtn_enter1 looks like the obvious save, but it runs the 'Cancel' routine, so firing it would test nothing. The real save is the hidden "&S" button, bttButtonelement2, and I dispatch it through GXWorkpanel.actionEventDispatch. Dispatching the button, rather than invoking an internal update method directly, keeps the save path the same as a user's.

The final check queries the database directly for entry 7 with GROUP_CONCAT, ordered by instalment number, and expects "1:120.50|2:80.00". Instalment 1 must be untouched and instalment 2 must hold the new value. The string format is a little fragile, since it assumes the column prints with two decimals. If that fails for a formatting reason rather than a behavioural one, I will adjust the query, not the expectation about which rows changed.